The storage-folder checks across the audio pages, view model and model compare SrcFolder, folder and media against a bare 0 or 1 to tell internal storage from the SD card. Preset choices are assigned as bare 1 or 0 in places. A reader has to remember which number means which. These should read by meaning, matching how Preset is already compared against a named preset value, so that the internal/SD split is clear and consistent everywhere.

In this page, three branches choose between the internal and sd folders by testing item.SrcFolder == 0. They build the chime, announce and BGM paths from _MainVM.prjPath plus TmpPlayName. A later block sets media to "internal" or "sd" the same way. The model already compares step.Preset to (int)PresetType.PRESET, so the folder value is the odd one out, a magic number sitting beside named ones. I'll compare against (int)FileFolderType.INTERNAL in each spot. The enum probably already has INTERNAL and SD members, since the tab-switch code can also assign SD. That needs a check, and INTERNAL must equal 0 and SD must equal 1, or every branch silently flips.

The same swap belongs in the model's three step-type branches, the playback path builder, and the view model's ExternalLists and list lookup. There, preset == 1 becomes PresetType.PRESET. The tab handlers' bare preset and internalsd/media assignments also change, using PresetType.USER where they were 0. Any value other than INTERNAL still falls to the sd branch, so behaviour should not change. A test should pin the enum values and confirm that SrcFolder 0 still resolves the internal chime, announce and BGM paths, and that 1 resolves sd.